The player UI tests break whenever spawned widgets get different numeric suffixes. They click and assert on paths like ShopWidget_42 or PaymentFailedPopupWidget_44, and those numbers change when unrelated objects are created earlier. The tests should find the shop widget and the payment-failed popup whatever their suffix, so they check behaviour and not instantiation order.

Right now the shop purchase test clicks the exact path Shop_Panel(Clone)/Grid/ShopWidget_42/BuyButton. It then checks the name "Handful of diamonds" and the failed-payment title and description under PaymentFailedPopupWidget_44. Those suffixes seem to be instance counters, so any new or reordered widget earlier in the run shifts them and the test fails for no real reason. The other player tests have the same problem and need the same treatment. I'm using a `*` wildcard in the click path. The player probably already resolves that, since the sibling tests use it as well, but I still need to confirm it does.

For the assertions I'm switching from Assert.Contains to Assert.Matches with `\d+` in place of the number. That means escaping the regex metacharacters: the parentheses in "(Clone)" and the final period in "payment." After escaping, the check still compares the literal text. The assertions that had no numeric suffix stay as they are: the Resource3 value "20" as Contains and the absence of BadConnectionPopupWidget as DoesNotContain. The test should still show that the buy button reached the failed-payment popup and that no resources were spent.